The Python-facing entry-point files for Aspose.Slides ParagraphFormat and Paragraph carry many using directives and type aliases they never use: several Aspose.WrpGen namespaces, the PyToken alias, the RnpCs aliases for ITextFormat and ParagraphPortionCollection, and a block of RwpCs/RwpDt wrapper aliases. They add noise, make each file harder to read, and tie it to namespaces and wrapper types it does not need, so any move or rename of those types means touching files that do not use them. Each file should declare only the imports and aliases its code refers to.

The ParagraphFormat entry-point file starts with a long import header. Apart from System, Aspose.WrpGen and Aspose.WrpGen.Interop, it pulls in Collections, CollectionsConstructorCaller, Dtp, Loading, String_ and SysImpl.TypeTwins. It also defines a PyToken alias, the RnpCs aliases for ITextFormat and ParagraphPortionCollection, and eight wrapper aliases (RwpCs_ITextFormat, the portion and portion collection ones, RwpCs_TabCollection, RwpDt_PointF). The static methods probably reach only the Paragraph, ParagraphFormat, PortionFormat, TabCollection and RectangleF aliases, and need Interop for marshalling. The rest look like a header template applied to every file. The Paragraph entry-point file has the same header and gets the same cleanup.

I prefer trimming the header to the names each file uses, not keeping a broad shared header for consistency. A broad header hides real dependencies and breaks when a namespace moves. Other files in this same effort move PyObjectHolder from Aspose.PyGC into Aspose.WrpGen.Interop, so those namespaces are in flux. I keep System, Aspose.WrpGen, Interop and the five Rnp aliases still in use, and drop everything else.

Before removing each alias or namespace, I need to search the body for any use. That includes fully qualified references, extension methods that arrive through a using directive, and doc-comment crefs, since removing a namespace can silently drop an extension method rather than give an obvious error. The same check applies to the Paragraph file. There is no new behavior to test. The real check is that the wrapper project builds with no unresolved names, and that the existing Python calls on ParagraphFormat and Paragraph behave as before.